The UI automation provider for signal segments does not build, so selecting segments through the automation select, add-to-selection and remove-from-selection calls is unavailable. Tools such as screen readers and test automation need these calls to select segments like a mouse click does.

Three places in the provider (`Select` and two selection-changing handlers) make the same call: `((Segment as IInteractive)?.Select());`. The outer parentheses turn the call into a parenthesized expression used as a statement. C# rejects that, so the file fails to compile. I drop the outer parentheses so the null-conditional call stands alone as an ordinary invocation. I keep the `?.` because `Segment` may not be interactive, and a null result should be a no-op rather than an exception. The two handlers save `IsMultiSelection`, force it on, call select, and then restore it. That flow stays the same.

The cast also has to succeed for anything to happen. So `GraphicSegment`, `OperationChildSegment` and `GraphicSignal` need to implement `IInteractive`, and I should check that their `Select` behaves the same as a click. A test should run each automation call against a real segment and check that it is selected. It should also check that other selected segments survive the add call and that the multi-selection flag is restored afterwards.